When a warehouse workbook is loaded as a table, date columns come through as bare serial numbers such as 45123, not as the dates the sheet shows. Reports built from those tables show meaningless numbers. Date cells should come through as the date text seen in the spreadsheet.

GetDataTableFromFile reads each data cell's Value straight into the row. It turns empty strings into null and missing values into DBNull.Value. A spreadsheet stores a date as a double serial number with a date format applied. So Value hands back that double, and since numbers are kept as double, date columns end up numeric and unreadable. The format is the only thing that marks a cell as a date. I will check the cell's NumberFormatType for Date or DateTime, and only when Value is a double. In that case I take cell.Text, the displayed string, and otherwise keep Value. I could convert the serial to a DateTime instead, but the summary promises only doubles and text, so the displayed text fits.

Text is already formatted, so the date text follows the sheet's own number format. Plain numbers and time-only formats are left untouched. Blank date cells still become DBNull. I need to update the summary, and probably check callers that parse these columns. A test should load a workbook with a date column and assert that the cell holds the text shown in the sheet, while plain number columns still hold doubles.